The terrain class stores its two ground textures in fields and constructor parameters named `ground1` and `ground2`. These names say nothing about what each texture is for. One is the grass texture and the other is the cliff texture, and the shader binds them to different parameters. Rename them so a reader can see each texture's role without tracing the shader bindings. Behaviour must stay exactly the same.

Right now the Terrain constructor takes two textures and stores them in `ground1` and `ground2`. In the draw routine, `ground1` goes to the shader's `xTexture` parameter and `ground2` goes to `xCliff`. The code that builds the terrain loads the first texture from `GameConstants.GrassTexture2` and the second from `GameConstants.CliffTexture2`. So the roles are fixed: the first is grass, the second is cliff. I'll rename the fields and constructor parameters to `grassTexture` and `cliffTexture`. I'll keep the `this.` assignments, since the parameters shadow the fields. I'm not renaming the shader parameter names, because those strings have to match the effect file, and changing them would mean touching the shader as well.

The parameter order stays the same, so callers that pass arguments by position keep working. In the builder, the local variable for the grass texture is currently called `heightmapTexture`. That name is misleading, because it sits right next to the real `heightmap`. I'll rename it to `grassTexture` at the same time. This is a pure rename. A test only needs to confirm that the project compiles, and that the terrain still renders grass on flat ground and cliff on slopes, in the same way as before.